The image array field in this shape component is named `image` even though it holds every child Image. Its loop variable is a bare `i`, which reads like an index. Rename both so the code reads clearly, with no change in behaviour.

Right now the component stores `GetComponentsInChildren<Image>()` in a field called `image`. That name suggests a single Image, but the field is an array of all child images. In `ClearEvent`, the loop writes `foreach (var i in image)` and sets `i.color` to `ColorController.Instance.COLOR_GREEN`. Using `i` for an Image makes it look like an integer counter. Nothing is broken; the names just mislead anyone reading the class.

I'll rename the field to `imageList` and the loop variable to `img`. A plural name like `images` would also work. Changing the field's type to a List isn't worth it, because the array is filled once in `Initialize` and only iterated afterwards. The field is private, so only the assignment in `Initialize` and the loop in `ClearEvent` in this class need updating. I'd still search the class for any other use of the old name. Behaviour stays identical: every child Image turns green on clear. No new test is needed beyond checking that the project still compiles.